When a save on the access point page finds the user logged out, the app goes to the logged-out page and then immediately navigates back as well. That second navigation can undo or disturb the logged-out screen. After the logged-out navigation, nothing else should happen.

Today the save handler catches the logged-out case, clears IsBusy and navigates to "UserLoggedOutPage". Execution then falls out of the try/catch, and the method calls NavigateBackAsync at its end. The existing comment says this is deliberate: the back navigation runs after success, after a failed save and after the logged-out navigation, and only a cancelled move dialog returns early. Running it after the logged-out redirect is the bug. The user is sent to the logout page and then popped back, possibly off that page.

The smallest fix is an early return right after the logged-out navigation, matching how the cancelled-move path already exits. I prefer that to moving NavigateBackAsync into the success and generic-exception paths separately, because that would repeat the call and change their flow. The generic exception path still shows its alert and then navigates back, as before. I also need to update the comment so it describes the new exits. A test should check that NavigateBackAsync is not called when the logged-out case is hit, and that it is still called on success and on a failed save.